The request service's search and get methods name the same argument differently from one method to the next: queryOptions, select, properties, executionFlow. Callers using named arguments have to remember which spelling each method uses. The names should be the same on every method, so calls read alike and stop breaking against each other.

In this file, the notification-rules code calls SearchAllAsync<notificationRule> with queryOptions: this.ruleQueryOpts and flow: ExecutionFlow.Administration. It calls SearchFirstAsync with queryOptions: and a single FilterOption built from rule.ConditionFilter. The request service is moving to one naming scheme across its methods. Query options become options. The select and properties lists become attributes. executionFlow becomes flow. So these named arguments have to follow. I keep the named form rather than switching to positional arguments, because the SearchAllAsync call also passes flow: and there are probably optional parameters in between. Named arguments avoid relying on parameter order.

Only the argument names change here. The values, the filter built from rule.ConditionFilter, and the surrounding try/catch stay as they are. Every other caller needs the same rename, including the alerting, reporting, history, Exchange, matcher and restore code, and probably more. A compile-only check is the real test, since any caller still using an old name will fail to build. Existing rule-evaluation tests should still pass without edits.